Picking up a second medal while the item roulette is still spinning starts the roll over again and replays its sound. A use press during the spin isn't known to be ignored either. While the roulette turns, extra medals and use presses should change nothing, so the item it settles on stays fair. The roulette test should cover this.

In ItemManager, a medal is accepted only when confItem is 999, meaning no item is held. The roll itself leaves confItem at 999. That lets a medal picked up mid-spin pass the check, so anim.Play and PlayOneShot(sounda) run again. The fix is to set confItem to 998 as soon as the roll starts. The comment then needs to say that 998 covers the spinning roulette as well as a running effect. I'd rather reuse the existing state value than add a separate flag, because 998 already means "can't use and can't roll" everywhere confItem is checked.

In the ModeTests roulette loop, each round waits 4.02 seconds after the first medal. I'll split that wait into 2 seconds and 2.02 seconds. In between, the test spawns and triggers a second medal and asserts that the AudioSource's oneShots list has grown by exactly one since the round began. It then presses "forward" before letting the spin finish. The item selection and seen-set checks still have to pass after that. At the end of each round I'll also assert that the total is the starting count plus three. That fixes the number of sounds played over the whole round, so the ignored medal and the ignored press can't add any stray sounds.